In GameController, the boolean that keeps the rewarded-ad movie window from being queued twice is named just `flag`, so its purpose is only clear from a comment. It should get a descriptive name that says what it tracks, with no change in behaviour.

Right now `flag` is a private field that ShowGirlWindow sets to true as soon as ShowMovieWindow returns. The first hideEvent clears it and records lastAdsVideoWindowUse. Meanwhile the polling check in SetupMovie returns early while it is true, so the 1 s poll cannot queue a second window. The only hint at its meaning is the comment above that check. I'll rename it to `movieWindowShown` at its declaration, its check and both assignments. That matches what the comment already says and makes the early return readable without it. A wider cleanup, such as deriving the state from the window itself, would change behaviour, and that is not what is asked for.

The field is private and is used only in these places in this class, so nothing else needs editing. Still, a quick project-wide search for `flag` on GameController costs nothing. Behaviour stays the same, so any test just needs to confirm that a second window is still not queued while one is open, and that the flag is cleared after it hides.